In the score display's online-mode colouring, the local variables holding the parsed scores are named mUserScoreValue and mOppScoreValue. The m prefix makes them read like fields, which is easy to confuse with the mUserScore and mOppScore text fields. They should read as plain locals, with no change in behaviour.

In the branch that runs when neither Config.isLocalGameMode nor Utils.isOfflineHostBattle is set, the code parses mUserScore.text into an int. It parses mOppScore.text the same way, falling back to mUserScore.text when mOppScore is null. It then compares the two values. If the user is ahead, the score text and outline effect colour turn green. If the user is behind, they turn red. The trouble is only naming. The locals carry the m prefix the class uses for members, and they sit right beside this.mUserScore and this.mOppScore, so the reader can't tell fields from locals at a glance.

I'm renaming them to userScore and oppScore. That matches ordinary local naming without another suffix. The parsing, the null fallback and the strict greater-than and less-than comparisons stay exactly as they are. Equal scores still match neither branch, and the parse still throws on non-numeric text as before. Every use is in this method, so nothing else should need touching here. A test, if any, should only confirm the green, red and tie colouring results are unchanged.